Two test classes each carry their own private copy of the same recursive helper that walks an element and all its logical children. One is named Descendants and the other All. The tests should share a single version of this walk, so it lives in one place and new tests can reuse it.

In this test class, a private static Descendants(Element) returns the element itself followed by a recursive SelectMany over IElementController.LogicalChildren. A test uses it to hook PropertyChanged on every CachedImage on the current page, which checks that Source changes only on the main thread. Another test class has the identical function under the name All, used the same way but without filtering by type. The two copies can drift apart.

I will move one public static version onto TestPhone, which already holds shared phone helpers such as Tap, and keep the name Descendants. TestPhone then needs a using for Xamarin.Forms. Both call sites switch to TestPhone.Descendants. The other file then no longer needs System.Linq, but this file still uses OfType, so its Linq use stays. Behaviour is unchanged, including the root being yielded first. The existing offMain assertions already pin the behaviour down, so no new test is needed.